The explicit int and short conversion operators on TrxCategory, and on sibling extended enums such as TrxType and AmountType, spell out fully qualified global:: names where the short names would resolve. This clutters otherwise simple code. Tidy these to the plain names the rest of the code uses, with behaviour unchanged.

In TrxCategory, both explicit operators call global::LannoTro.GPFramework.ExtEnum.ToEnum<TrxCategory>, one passing an int and one a short. The global:: prefix and full namespace are noise. The class already derives from ExtEnumValue, and the sibling files import LannoTro.GPFramework, so ExtEnum very probably resolves to the same type under its short name. I still need to confirm this file has that using directive or a matching namespace. I also need to check that nothing else named ExtEnum is in scope. Otherwise the short name could bind to a different type, or fail to compile.

I'm applying the same cleanup to TrxType, AmountType and PTInfo. In PTInfo I'm adding using System.Data so IDbConnection, IDbCommand and IDataReader read cleanly. Behaviour must not change. A test should check that casting an int and a short value, for example 3, to TrxCategory still gives the Cash instance.